Signing several requested positions at once in the client still creates a full SignatureManager for each run. To do that, it marks every definition as checked and pushes each one into the manager's collection first. That UI-oriented path is a heavy detour for what is really a batch operation. The batch path should sign all requested definitions in one pass and pass on only the signatures it just created. Requested signature definitions should also use the CAdES type the rest of the signing stack now expects.

Right now SignAndSaveToDatabase builds a SignatureManager from the listener, the sign settings, a new DigitalSignatureExporter, the context and the dispatcher. It then sets IsChecked on each SignatureDisplayParams, adds each one to signMgr.Signatures, and calls SignInternal with the certificate. The manager is only used as a vehicle for that one call. Going through it drags in UI state such as checked flags and the observable collection for work that has no UI. The settings object _signSettings already holds the signing logic, and XpsSignatureSettings exposes SignAs for a set of definitions.

My plan is to call _signSettings.SignAs with the definitions, the context, the certificate and false, and collect the SignId of each result. I then export every signature from the context's Signatures stream through DigitalSignatureExporter.ExportFromXps and keep only those whose SpotId matches one of the collected ids. Filtering matters here. The stream probably already holds earlier signatures, and the listener should get only the new ones, together with the current stream as the existing comment describes. The SignAs and ExportFromXps signatures, and the fact that SpotId lines up with SignId, still need a check against the settings and exporter classes. The System.Windows.Xps.Packaging import is needed for this.

Separately, the request mapping currently builds definitions with CadesType.CadesX_Long. I'm switching it to CadesXLT1 to match the type used elsewhere. A test should sign a document that already has a signature with two new definitions. It should assert that the listener receives exactly those two signatures, identified by spot id, and that the pre-existing one is excluded.